Credit card charges that contain item groups lose or break their group lines. When a charge has more than one item group, the item lines of later groups overwrite the lines of earlier groups, so only part of the data survives. When a group holds more item lines than the charge has direct child elements, parsing fails with an out-of-range error. Every item line nested in every group of a charge should be kept, in order, without overwriting and without crashing. This matters because imported charges then show incomplete or missing line detail.

Today, each charge gets a fresh CreditCardChargeList. Every per-line array on it is sized to CCChargeNode.ChildNodes.Count. The comment explains why: each expense, item or group line is a direct child of the charge, so ExpCount, ItemCount and GroupCount can never exceed that count. The GroupLine arrays (GroupLineAmount, GroupLineDesc, GroupLineTxnLineID, GroupLineItemFullName and the rest) use that same size. But they do not hold direct children. They hold the ItemLineRet elements nested inside each ItemGroupLineRet. When the parser reaches an ItemGroupLineRet, it declares a local int index = 0, walks the group's children, writes group-line fields into slot index, and increments it once per item line.

That produces two faults. First, index restarts at 0 for every group, so the second group's item lines land on slots 0, 1, ... and overwrite the first group's values. Only the last group's lines remain, plus any leftover tail from longer earlier groups. Second, the sizing assumption does not hold for nested lines. A charge with a few direct children can contain a group with many item lines, and then index runs past the end of the array.

My fix has two parts. I move index up to where the other per-charge counters are declared, so it resets per charge but carries on from one group to the next. The GroupLine arrays then become one flat sequence of all nested item lines in the charge. I also size those arrays with a separate groupLineSize. It is the larger of the child count and the number of nodes matched by SelectNodes on the ItemGroupLineRet/ItemLineRet path relative to the charge node. Taking the maximum keeps a charge with no groups exactly as it is today. I considered per-group nested or jagged arrays, since the old comment framed slot n as "the n-th item line within the group". That would change the shape of CreditCardChargeList and every consumer of it. A flat running index fits the existing flat arrays. GroupTxnLineID and the other group-header arrays stay sized by child count, because groups themselves are direct children.

Edge cases. The SelectNodes path only counts ItemLineRet elements that are direct children of a direct ItemGroupLineRet, which is what the loop walks. I still need to confirm that index advances only for ItemLineRet children, as its comment says. If it advanced for other child kinds, the count would undercount and could still overflow. Charges with an empty group, or with groups but no item lines, should be fine because the maximum never drops below today's size. The comments describing index and the sizing need rewording so they no longer claim per-group numbering.

The same sizing and counting logic appears in several sibling parsers in this namespace, under different names (node, oNode, ChargeNode, with counters like GroupLineCount, groupcount, grpLineCount). All of them need the same treatment so behaviour stays consistent. Anything that reads the GroupLine arrays and assumes per-group numbering probably needs a look. After this change, those arrays hold one continuous list across the charge, and mapping a line back to its group has to come from elsewhere.

A test should parse one charge with two groups of several item lines each and check that every GroupLineTxnLineID appears in document order with none overwritten. It should also cover a charge whose nested item lines outnumber its direct children, which must parse without an exception. Finally, it should check that a charge without groups still gets GroupLine arrays of its child count.